There is no test that a chest dropped during a stage can actually be collected. Stage 401 brings a chest during its second wave, but nothing checks that walking the hero onto it takes it off the floor and adds its item to the inventory. We need an end-to-end battle test for this, so that a break anywhere between the drop, the pickup and the inventory is caught and not found by players.

The battle tests already start a stage with StartStage, which hands back the Inventory, and advance it with RunUntil and host.Execute("frames N"). The finally block that restores GameConfig.OnlineMode and Time.timeScale follows the pattern of the test just before. I plan to run stage 401 until it is RUNNING, then step one frame at a time, up to 300 frames, until an ItemOnFloor appears. I assert that it exists and that its prizeItemInfo.itemId is 4010, and I record the current quantity with getItemQtyX(4010). The chest could be teleported onto the hero or the pickup code called directly, but that would skip the movement and collision path this test is meant to cover. So I steer the hero through queued pointer input on the joystick instead.

The joystick is pressed at (120, 520). Each step, I point it with a 60-unit offset along the flattened, normalized direction from the hero to the chest, with screen y inverted for world z. I run 5 frames per step, up to 200 steps, and stop when the chest reference reads as null after its object is destroyed. Then I release the pointer. The checks are that the chest is gone, that the quantity rose by 2 (probably the amount this chest gives), and that Engine.Errors holds no exception. That last check catches failures the pickup code would otherwise hide.